Sorting the symbol list by price, change or percent change fails whenever a row's value text isn't a number in the current culture, such as an empty field before data arrives or a placeholder. The sort should never fail on such values. Non-numeric entries should be treated as zero so the list still sorts and the rest of the rows stay in order.

SortNumber compares two rows by the current sort column _sc. For SYMBOL_TPRICE, SYMBOL_CHANGE and SYMBOL_CHANGEPC it pulls the text with Symbol.Value and runs it through Double.Parse. Any value that is empty or a placeholder throws a FormatException. The throw happens inside a comparator, so it probably escapes from the sort call and aborts the whole sort instead of affecting one row. The doc comment even admits the precondition: the text "must be numeric in the current culture".

My plan is to switch those six calls to Double.TryParse with out xt and out yt and ignore the return value. A failed TryParse sets the out value to 0, which matches the existing convention that unlisted columns leave both values at 0. So a bad value sorts as zero, with no special-casing needed. I could check the boolean and push unparseable rows to the end, but that adds branching and changes ordering semantics more than needed. Zero is consistent with what the comment already describes. I'll keep the current-culture parsing, since the price text is presumably produced in that culture, and update the doc comment to say non-numeric text counts as 0. The 14DMAVG and other branches I'll leave untouched in this change; whether they parse in the same fragile way still needs a look. A test should sort rows where one price is empty or "N/A" and confirm there is no exception, that the row orders as 0 against positive and negative neighbours, and that numeric rows keep their relative order.